The attachment list on the text boxes where users type requests has confusing method names. Depending on the form, the same actions are written as `Add`, `AddRange`, `Clear`, or an unclear `A()`. The items are deferred functions that each supply a file path, but nothing in the names says so. We want one clear, consistent pair of names for "add these path suppliers" and "empty the list", used everywhere: the generator form, the dictation toolbar and the task panel. Nothing the user sees should change.

This form puts attachments on a request box in three places, two on the `demande` box and one on the `cible` box. One is the pasted-reference capture, saved lazily inside the `using (dessin)` block. Another is restoring saved files after an abandoned generation. The third is adding the two checked files, each prepared with a 25 MiB limit. All three pass a collection of `Func<string>` to `Pieces.Add`. When a generation starts, the list is emptied with `demande.Pieces.Clear()`. The dictation toolbar calls `AddRange` for the same operation, and the task panel empties its list with `A()`. So one concept goes by three or four names. A plain `Add` that takes a whole sequence also reads like a single-item list add, which hides that each entry is a supplier that produces a path when called.

I am giving the collection type one name for adding path suppliers and a matching one for clearing, and updating every caller, not only the odd ones. If the old names stayed as aliases, the inconsistency would come back. I am leaving `modifiee.Pieces.AddRange` in the task panel alone. That is probably the task's own attachment list, a different collection holding models rather than suppliers, and it keeps its ordinary list method. The same pass also gives clearer names to other unclear calls in the task panel, such as the scroll, reset and end-edit helpers.

Behaviour must not change. The capture lambda has to run while `dessin` is still alive, so the call stays inside the `using` block, as the comment there requires. The clear still happens right after `demande.Text` is reset and before the cancellation source is created. A test should check three things: a pasted capture still ends up as a saved file, restored files reappear on the box, and starting a generation leaves the box with no attachments. The file-preparation functions should still run only when the attachment is used.